Starting a new volume fade while an earlier fade on the same channel (master, music tracks or world SFX) is still running does not really cancel the earlier one. Both fades then write the same mixer parameter, so the volume can jump around or settle at the old fade's target. A new fade should fully replace the old one, so the volume ends where the latest request asked.

Each wrapper, such as FadeMasterRoutine, currently runs FadeToVolume through StartCoroutine and yields on that. In Unity this makes the actual fade a separate coroutine. The handle kept in fadingInternalMaster, fadingInternalMusicTracks or fadingInternalWorldSfx belongs only to the outer wrapper. The comment says FadeMasterTo stops a routine that is still running, probably through StopCoroutine on that handle. That call halts the wrapper but leaves the inner fade running, so it keeps writing its parameter next to the new fade.

The simplest fix is to yield the FadeToVolume enumerator directly. Unity then steps it as part of the same coroutine, and stopping the stored handle stops the fade itself. I could instead store a second handle for the inner coroutine and stop both, but that adds three more fields for no gain. When a fade is stopped early, the field is not set to null by the wrapper, so I still need to check that each fade-starting method overwrites it with the new handle. A test should start a long fade, start a second fade to another target partway through, and check that the parameter ends at the second target and is not changed afterwards by the first fade.